These UI source files no longer compile against the reworked Dalvitro.Unity.TTT types. Assets (and, in some files, Audio.Sfx and MainMenu models) are now static classes rather than namespaces, and IInstance has become ambiguous. Update the imports so the files build again without changing behaviour.

Right now this file imports Dalvitro.Unity.TTT.Assets as a namespace and also pulls in Dalvitro.Unity.Scenes.Cil. Assets is probably a static class now, not a namespace, so a plain using directive fails. The fix is a using static directive. That keeps every unqualified member reference in the body working, so I don't have to prefix each use with Assets. The import of Dalvitro.Unity.Scenes.Cil looks unnecessary, or no longer resolves, so I'll drop it. I still need to confirm nothing in the file depends on it.

IInstance probably now exists in more than one imported namespace, for example Lanrimex.Unity.Core and Dalvitro.Unity.Widgets. I'll add an alias pinning it to Dalvitro.Unity.Widgets.IInstance. That is less intrusive than qualifying every use. The same pattern has to be applied across the other UI files, including any that import Audio.Sfx or the MainMenu models. The real test is that the project compiles. Runtime behaviour should be unchanged.